In the commitment update step, the mapped list of ODBC commitments sits in a variable called `x`, which says nothing about what it holds. The same vague naming shows up elsewhere in the Sage 300 CRE integration. Readers should see the intent at a glance, with behaviour left exactly as it is.

When `Config?.CommitmentOptions?.Update` is true, the code fetches `JcmMasterCommitmentTm` records through `GetFromObjectProcessor`. It maps them to the ODBC model with `MapObjects` and passes the result to `Client.UpdateJcmMasterCommitmentTm`. The intermediate result is named `x`. That gives no hint that it is the ODBC-side copy of the commitments, which matters because the step handles both the Timberline model and the ODBC model. I'm renaming it to `odbcCommitments`, which names the content and which side of the mapping it belongs to. The related cleanups in the same area follow the same idea: `script1` becomes `script`, and the split message lines become `lines`.

This is purely a local rename. The variable is used only in the next call, so nothing else needs to change and no behaviour shifts. No new test is needed beyond the existing build and test run. The comment right below says the `AddQueryFor` registration leaves later reads of this type returning nothing. This rename doesn't touch that, and it probably deserves a separate look.